Many prefab builders across the host code set up the same thing by hand. Each one makes a networked trigger sphere with a radius, sometimes an offset centre, and a hit script, and often a short lifetime. Explosions, kick and strike hitboxes, splashes, mines, screams and the levitation field all repeat this. The copies drift and are easy to get wrong. The goal is one shared way to build such a sphere, with every builder producing the same prefabs as today.

Today each builder does the same steps itself. It calls Build.Prefab, adds a NetworkIdentity and a SphereCollider, marks the collider as a trigger, sets its radius and sometimes its center, and attaches a script such as HitboxBase, HitboxHit, HitboxRevive, HitboxDps, MineTrigger or ChanneledLevitator. Most of them also set doTtl and ttl, usually 0.2 and 0.5 for the revive splash. The Levitator builder sets the radius through a second GetComponent lookup. Explosion keeps the identity it adds and returns it.

I'll put one helper in World. It takes the name, radius and script name, plus an optional ttl and center. It returns the prefab and hands back the script component through an out parameter, so callers can still set damage, pushForce or controllerData. A ttl of zero means the lifetime fields are left untouched. That matches the builders that never set them: Mine, Scream and Levitator. The center defaults to zero, which is what the builders without an offset got from the collider anyway.

Explosion and KickHitbox need a NetworkIdentity rather than the GameObject, so they fetch it with GetComponent. Wrapping in Network() and adding extra scripts stays with the callers.

A test should compare each rebuilt prefab with the old one: same collider radius, center and trigger flag, same script, and the same doTtl and ttl. It should check that Mine has no ttl set.